The test helper for a freshly installed phone hands every caller an out parameter for the Documents folder, but only one test used it. Now that the first-start test no longer checks old result files, the helper should just return a phone.

Right now NewPhone.Install builds a temp storage folder named "phone-" plus a GUID, creates a Phone on it, and also computes a Documents path that it returns through an out parameter. Started and most tests call Install(out _) and discard that path. The one caller that needed it was the first-start test, which wrote an old Befund PDF and a notes.txt into Documents and asserted that only notes.txt survived. That test is being cut down to the tour, start page and push registration checks, so nothing needs the folder any more.

I am dropping the out parameter and making Install a one-line expression that returns a new Phone on a fresh temp folder. Keeping an unused out parameter would just add noise. Every Install(out _) call, in Started and in the tests, becomes Install(). A project-wide search should confirm no caller still passes an out argument. The storage-per-phone isolation stays as it is.